The client models are missing enum definitions that other code now needs. The new abnormal-time calls need a normal/abnormal time kind, and code about where material sits needs a warehouse/production-station status. Code that refers to alternate names for existing processing-method and order-status values also does not compile. These definitions must exist, with values matching the server, so the client builds and these features work.

The remote layer is gaining GetActiveProductionTimes, StartAbnormalTime and EndAbnormalTime. The first takes a ProductionTimeType, so that enum has to exist with Normal = 0 and Abnormal = 1. A location enum, WarehouseStatus, is also needed, with Warehouse = 0 and ProductionStation = 1. Some callers probably use the names Regular, Default and Stocked. I don't want to rename ByPiece, New or InStock, because that would break every existing caller. So I add aliases instead: Regular = ByPiece, Default = New and Stocked = InStock. Each alias shares its value with the original, so nothing stored or sent changes.

There are some edge cases. An aliased value has two names, so ToString may return either one. Enum.GetValues also returns the value twice. Any picker or display that enumerates these enums still needs a look. The query string puts the type in by name, as type=Normal or type=Abnormal, so the server probably parses names, not numbers. Tests should check that each alias equals its original, that the new enums have exactly these values, and that the built URL contains the expected type text.